Many thin wrapper methods in the eye-department data helpers call a stored procedure through the shared context, copy the materialized list into a local variable, and return that variable, often with an empty line in between. The local adds nothing, and the pattern is repeated across the select, lookup and report wrappers, which makes a long file harder to scan. I want these wrappers to read as single direct returns, with exactly the same procedures, arguments and eager list materialization as today, so callers see no change in behaviour and the surrounding comments stay accurate.

Right now each select wrapper in this class, such as eye_locationSelect, eye_typeSelect, RefererSelect, icdcodegroupSelect, icdcodeSelect, LensStatusSelect, the temp followup and postoperative detail selects, the five report methods and the three discharge selects, does the same three things. It calls the matching sp_ method on the shared db context, calls ToList on the result, stores it in a local named data, and returns that local. The local is never read again, checked or changed, so it is only an extra name.

Nothing is broken. The problem is readability. Across roughly twenty methods, the assign-then-return form with padding blank lines makes the file longer and slightly hides the one thing each method does. The sibling helper classes have the same habit with names like results, result and List. It makes sense to tidy them together so the codebase reads the same way throughout.

I'll collapse each body into a single return of the procedure call with ToList kept on it. Keeping ToList matters. The comment above eye_locationSelect explains that it runs the procedure and reads every row right away, so the returned list stays usable without further round trips on the shared context. Dropping it, or returning the raw procedure result, would change when the query runs and tie callers to the context's lifetime. The return types are List of the generated result types, so ToList is needed to compile anyway. I'm also not switching to expression-bodied members. That would be a bigger stylistic jump than the rest of this file uses and would mix two styles in one class. A plain return statement keeps the braces and layout the rest of the file uses.

The edge cases are about keeping every argument exactly as it is. RefererSelect passes a literal false to sp_RefererSelect. The report methods pass init, final, search and inv_no in that order. EyeDischargesummarySelect passes inv_no, init, final. EyeDischargeSummaryDetail passes only inv_no. LensStatusSelect passes detail_type then right_left. The userid-keyed temp selects pass userid. Reordering any of these would silently change results, because several parameters share types. The existing comments about filtering, such as inv_no being combined with the date range and detail rows looked up by inv_no only, stay attached to their methods and remain true, since the procedure calls themselves do not change. The void insert, delete and update methods and ad2bs are left alone.

No public signatures change in this class, so no callers need edits here. In the related helper classes I'm applying the same single-return cleanup to sp_bacteriaSelect, sp_antibioticSelect, sp_ipdseek, sp_NurseDailyRecordSelect and the intake and output selects. Alongside that cleanup, the struct named test becomes BacterialCulture. The delete method whose doc comment admitted it only deleted details is renamed to sp_InpatientHistoryRecordDetailDelete, and the transaction local db1 becomes transaction. Those renames do touch callers. The lab form's culture lookup and the inpatient history save both need updating, and I'll still search the solution for any other references to the old names before building.

For tests, there is little logic to pin down. The useful checks are that each wrapper still returns a fully materialized List whose contents match a direct procedure call with the same arguments. The list should stay usable after further work on the shared context. RefererSelect should still pass false. A compile of the whole solution should confirm the renamed struct and delete method have no dangling references.